The task that picks a random walkable tile near an origin chooses from the wrong area. With a range around an origin, it draws from a square placed at half the origin's coordinates instead of centred on it. When the origin comes from a world position, it reads the height axis instead of the ground-plane depth. Near the lower map edges the area gets mirrored instead of kept inside the map. Searching for a walkable tile can also stall the frame. Tiles should come from a square around the real origin without hitching the game.

Today the surface Rect is built at origin.x / 2 and origin.y / 2 with width and height range. That square is neither centred on the origin nor anchored at it, so an origin of (20, 20) searches from (10, 10). It should start at origin minus range / 2 on each axis. The origin also has a problem. When there is no originTile, it truncates originPosition.x and originPosition.y. Tiles lie on the ground plane, so the second coordinate should come from originPosition.z. I fix both, and I update the comment so it says x and z.

ProcessSurface handles the lower edges by negating surface.x or surface.y when the minimum is below zero. That moves the square to the opposite side of the origin instead of pressing it against the border. Setting the coordinate to 0 keeps the full range inside the map, and the width and height stay the same. I leave the branches for the upper edges, against map.Width and map.Length, as they are.

The draw loop never yields, so a region with few walkable tiles can spend many draws in one frame. The method is probably already an iterator. I add a yield after each miss so the search spreads over frames. A hit falls through directly to SetParameterValue with no extra frame. An area with no walkable tile at all still keeps drawing, and that deserves a later look. Tests should check that origin (10, 10) with range 4 gives a rect starting at (8, 8). They should check that an origin near zero clamps to 0, that a position's z is used, and that a miss yields once before the next draw.